In the Panther vehicle controller's Update, and in a fire-object Update elsewhere, a boolean flag is compared against a throwaway local variable that is always true instead of against true itself. This obscures the intent and adds pointless clutter. The conditions should read plainly while behaving exactly as they do today.

In VehicleControllerPanther.Update a local `dummy` is set to true and used once, when angriffSystemMode is 2, to check `wassertank_leer == dummy`. That check stops the pump when R is pressed or the tank is empty. The fire-object Update does the same thing with a local `something` in its `inflameOnActivate==something` check. Both locals are constants that are never reassigned, so they only hide what is being tested and make a reader look for a reason that does not exist. I remove each local and compare against the literal true.

I could drop the comparison entirely and test `wassertank_leer` on its own. I keep `== true` because it matches the style used all around it, such as `killFire==true` and `scanNow==true`, and it keeps the edit minimal. Behaviour does not change. Existing checks of the pump-stop and fire-ignition paths should pass as before.